The Mono workarounds in every project form are split between two helpers. Each form's Load calls MonoControls.ActAsOnWindows and then MonoGrids.Prepare. That is two calls per form, and a form that misses one behaves differently on Mono. Each form should need a single call that covers bound boxes, combos and grids.

Today BCFlex2CBForm_Load calls MonoControls.ActAsOnWindows(Me) first and sets pn from Me.Text. Just before the FillByProjectName calls it calls MonoGrids.Prepare(Me). The comment on that call says that under Mono a grid binds only once it has a window, and that its blank row can't start a record. Ten or so sibling forms repeat the same pair, from the BCFix and SELLEZO families. The grid fix-up probably belongs in ActAsOnWindows, so each form should be left with one entry point. ActAsOnWindows already runs before the fills, so grid setup would still happen before any table is filled. I still need to check that ActAsOnWindows really covers what Prepare did, grids included.

In each form I drop the MonoGrids.Prepare call and its comment. Above the remaining call I add a short note that bound boxes, combos and grids are handled by MonoControls. Afterwards I should search the project for any other MonoGrids references before deciding whether that module can go. Tests should check on Mono that a grid shows its rows after the fills, and that typing into the blank row starts a new record.